Once a player's achievement points reach or pass the highest achievement reward level, the achievement level logic breaks. The progress calculation runs past the last reward entry, and the current-level lookup never checks the top level. Players at or beyond the cap should simply count as the highest level.

Right now the progress code starts at `hall_achieve_data_.now_level` and keeps stepping to `next_reward.id + 1` until it finds a reward whose `total_point` is at least `cur_point`. If the points are above every entry, the step after the last id probably returns null, and the next read of `total_point` fails. I will also stop the loop when no next entry exists. That leaves `next_reward` on the top level with a `total_point` below the points. So the final-level check has to treat "below or equal" the same as "exactly equal" and set `final_level` to that id. Capping the walk with `Config.max_achieve_level` would also work, but checking for a missing next entry ties the stop to the table itself.

`GetCurrentAchieveLevel` loops with `i < Config.max_achieve_level`, so the last level is never compared. Making the bound inclusive fixes that. What the function returns after the loop when the points beat every level still needs a look. Tests should cover points exactly at the top total, points above it, and points just below it.